Friends' progress never shows up in the social features. Fetching friend scores does nothing, and the player's own best level is only written to local preferences, so nobody else can see it. The player's last cleared level should be published to a shared leaderboard. Each friend's last cleared level should be fetched from it, so the ask/send lives list can show friends' levels and put the best first.

Today `FetchFriendScores` just returns `Unit.Default` and never touches `bookKeepingSocialData.friendInfos`. `SaveScore` keeps the highest level in a `social_best_level` PlayerPrefs entry, which stays on the device. So a friend's `lastClearedLevel` is never filled in, and the lives window has nothing to sort by or to show. The gamer object already exposes `Scores`, so both sides can use one named board, which I'll hold in a constant. Saving posts the level to that board. If `gamer` is null (not logged in) it returns `Observable.ReturnUnit()` and skips the post, rather than falling back to local prefs. Nothing else would read the local value now. Posting only when logged in fits, since friend data only exists then anyway.

Fetching goes through `LoggedInGamer()`, then `BestHighScores` on the board, and copies each friend's value onto `lastClearedLevel`. The lookup is keyed by the friend-info key, which I'm assuming matches the gamer ids the scores come back under. Friends without a score keep whatever value they had. The UI side, which sorts friends by level and shows "Level N", probably needs changes elsewhere. The test should have two friends post different levels (Zoe 7, Yann 2). It should then check that the ask list is ordered best first and that Zoe's entry reads "Level 7".